Each test class in the exhibition hall tests keeps its own copy of the same startup steps: a fresh temp data directory, a visibility check, and the wait for the showcase hall to appear. Keep one shared definition so the wait condition cannot drift between classes.

AccountJobsTests defines its own NewDataDir, Shown and Open. NewDataDir creates a temp directory prefixed "eh-account-". Shown checks Session.Find plus activeInHierarchy. Open starts a Session and waits up to 60 for MainPage_Mobile to be shown and Canvas_Mobile/bg to be hidden. LaunchTests, HallMobileJobsTests, RoomAndMediaJobsTests and ExhibitJobsTests repeat these steps almost word for word, differing in the directory prefix and in which steps they wrap as helpers. If the startup condition changes, every copy has to be edited, and one will probably be missed.

I'll put the helpers in a single static class and import it with a using static directive. That way call sites such as Open() and Shown(...) stay unchanged, and nothing is inherited from a base class. The per-class directory prefixes become one shared prefix, which matters only when reading temp folders. Files that no longer touch System.IO lose that using; AccountJobsTests still needs a look to see whether it uses Path elsewhere. TextOf and the other class-specific helpers stay where they are. The existing tests already exercise the shared Open, so they should pass unchanged.